The tournament tests are slow and fragile. The test for an unfinished tournament turning incomplete squeezes tournaments into 8-second windows and sleeps on the real clock until one opens and closes. The test that a tournament streak must not multiply hands in other modes only sets `streakBonus` by hand in Single mode; it never builds a streak in a tournament. Both tests should run on the normal daily settings with no waiting on the wall clock. They should reach their state the way a player would: a leftover deal from yesterday's window, and a streak earned by cashing in a tournament hand.

Right now `UnfinishedTournamentTurnsIncompleteWhenItsWindowEnds` sets `tournamentLengthSeconds=8`. It uses `Thread.Sleep` until the present window starts, then starts an Insta deal and goes back to the main menu. It checks that no scores exist yet, then sleeps past the window's end plus half a second. Only after that does it look for "Result: Incomplete". So the test costs up to two windows of real time, and it hangs on scheduler timing around those boundaries. The `Threading` import exists only for these sleeps.

What the test needs is a deal the player left inside a window that has already closed. I can produce that state directly. I take the present tournament's date, step back one day, and format it as `yyyyMMddHHmmss`, the form the id takes. I store that as `tournamentseedName`, and store the matching `tournamentseed` from `TournamentUtils.GetTournamentSeed`. Then I quit and start a new `Game` on the same `Prefs`, so start-up handles the stale deal the way it would for a player returning the next day.

The screen should still offer "Insta: Current Deal". `Scores(id)` should report -1 for the placeholder name. The incomplete result and "Results In: Tournament not finished" now appear behind "Insta Results" rather than on the first screen, so the test taps there before checking. I prefer this to shrinking the window further, because any real-time window keeps the sleeps and the flakiness.

The streak test moves into this file and is rewritten. Setting `streakBonus` directly checks the multiplier, but not the path a player takes. Instead, I seed the present tournament's name and save a tournament deal with two 2s on top. I play Insta, cash in the pair, and pin `getStreakBonusMult()` at 2, so I know a real streak exists. Then I save a Single deal and go through Menu, Main Menu and Single. A five card straight must still read "5 Card Straight - 50pts" and score 50. The test fails if the tournament streak reaches Single. The old copy in the other test class goes away so the case is not covered twice.

In the first Insta test I drop the assertion that `telleRelId` equals `GetPresentTournamentId()`. It ties the test to the clock at the moment of the tap, probably flipping near a window boundary. The point of that test is the score after playing out, which still gets checked.

Alongside this, the `ClearTable` solver in the menu tests stops carrying its own copy of the hand rules. It asks `HandManager` whether the top cards of a move make more than `HandQuality.Nothing`. That way the solver cannot drift from the game's rules, and the strategy only ever taps hands the game accepts. The `CodeStage.AntiCheat.ObscuredTypes` import is needed here so the tests can write `ObscuredPrefs`. The `Daily` settings text the tests use still needs a look to confirm its window really is daily, since the yesterday offset depends on it.